The document-changed handler no longer builds against the current logging and tracking signatures, because some of its calls name their arguments. It should compile again and still log the entry message and document title under the active tracker before emitting changed elements.

The handler already logs its entry line by passing the message and tracker positionally, as two lambdas. The next call, which logs the document title, names its tracker argument `ot:`, and the call to `EmitDocumentChangeElements` names its second argument `parentTracker:`. Other handlers are also being moved to delegate-based `LogIfEnabled` calls, and `LogException` is being given a `propertyContainer:` name, so these signatures are probably being reworked. A named argument that no longer matches a parameter name breaks the build.

I could rename the arguments to whatever the new parameters are called. Passing them positionally is better, though, because it matches the line just above and survives future renames. I still need to confirm that the second parameter of `EmitDocumentChangeElements` is the tracker, so that `ot.Forward()` does not land in the wrong slot. The null-title fallback to an empty string is not affected. A test should check that the handler compiles and that both log entries still carry the same tracker.